The replication test does not yet prove that an update to a customer row carries text with a slash or a backslash, such as an address "Unit 4/12" or a login "STORE\ann". If a backslash reaches HQ's MySQL unescaped, it is read as an escape and the value is corrupted. The update statement should carry these values intact, with the backslash doubled.

Today the test expects the Customer update in the day's PosEntities file to set only `Name` and `Joined`. Quote handling is already covered: the insert checks that "Ann O'Neil" is written as `Ann O''Neil` inside the `<@43>` markers. Nothing covers backslashes, and a login with a domain prefix is the kind of value a store will really send. The store-side setup probably needs to write `Address` and `Login` in the update it replicates. I also need to confirm that the writer of the DML file doubles a backslash, as it already doubles a single quote. Doubling it seems the better route than dropping it, because the stored login must reach HQ unchanged.

The test should require the full update, with the columns in the order the writer emits them. `Address` must keep its forward slash unchanged. `Login` must be written as `STORE\\ann` in the file, which in the C# literal is four backslashes. Checking the whole statement also guards against a column being missed or reordered.